The client types in SelteDex.CcaAPIReference have fallen behind the CcaAPI service contract. Two data types, one nested inside another class, expose only ExtensionData, so values the service sends (such as Id, ListId, AgentID, Importance, Message and Time) cannot be read or set. Worse, UpdateListWithCurrentExternalData.FieldUpdateType has no members at all, and the other update enum knows only DoNotAdd. Any real value then either fails to deserialize or cannot be chosen. The client should expose every field and enum value the service defines, with the same names and numbers, so callers can use the API fully.

At present the class near the top of this region has two members: the non-serialized extensionDataField and the ExtensionData property. The nested class below it has the same two. Whatever the service puts in these contracts is therefore kept only as opaque extension data. It round-trips, but no caller can read it. UpdateListWithCurrentExternalDataFieldUpdateType is declared with no members. The enum just above it has only DoNotAdd = 0. The DataContractSerializer writes and reads enums by member name, so any value other than those declared will probably make deserialization throw. A caller also has no way to ask for anything besides DoNotAdd.

The cause is plain drift. The service's CcaAPI.Models contracts gained members, and this side never picked them up. The fix is to declare the missing data members and enum values so they match the service's published contract exactly. That means the same member names, the same CLR types (long for the ids, int for Importance, string for Message, DateTime for Time), and the same underlying enum numbers: Disabled = -1, AllFields = 0, DynamicFields = 1, ExportFields = 2, SelectedFields = 3, and AllRemainingContacts = 1, AddMaxNumberOfContacts = 2 alongside DoNotAdd.

I'll follow the pattern the surrounding types already use. Each member gets a private backing field marked OptionalField and a public property marked DataMember. The setter checks for a change and then calls RaisePropertyChanged. I could leave the data in ExtensionData, but ExtensionDataObject has no public reader, so that is not a real option. I could also type the enum fields as plain ints, but that would change the wire contract. Names and numbers matter more than style here. A misspelled enum member, or a wrong DataMember name, silently drops the value back into extension data or breaks deserialization entirely.

Some edge cases need care. Because DataMember leaves IsRequired false, a payload from an older service that leaves these fields out still deserializes, and the fields fall back to defaults: 0 for the numbers, null for Message, and default(DateTime) for Time. Callers should know that a zero Id may mean "absent". The Message setter compares with object.ReferenceEquals, so assigning an equal but distinct string still raises a change notification. That matches the other string properties and is harmless. Disabled is negative, which the int-backed enum handles fine. Time arrives without any explicit timezone handling here, so I should check how the service sends it.

I still need to confirm that each enclosing class defines RaisePropertyChanged, as the other classes in this namespace do. The service reference's metadata files probably need refreshing too, so they agree with these types. I should also look for callers that switch over these enums or that build the two data types, since they can now set the new members.

Tests should serialize and deserialize each affected type with DataContractSerializer. A payload holding Id, ListId, AgentID, Importance, Message and Time should come back with those properties filled in and an empty ExtensionData. A payload without them should still deserialize to defaults. For both enums, every member should round-trip by name, and a service response using SelectedFields or AddMaxNumberOfContacts should deserialize without error.